The generated Tendering controller classes in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace open with long lists of using directives, and many of them pull in namespaces the file never touches: ORM primitives, querying and mapping helpers, grouping, emailing, upload helpers, credentials and similar. This clutter hides which dependencies the controllers really have. It also keeps them tied to library areas they do not need, and it makes reviews and future library moves harder. The wanted outcome is the same compiled behaviour with only the imports each file actually uses.

Right now this generated controller file starts with a wide block of imports. It draws on much of Fenlalio.CommonLibrary.MvcLib, including HtmlRendering, CrossAction, Multimedia, Serialization.WebModels, Progression, CollaborationBoard, SummaryFilters, UploadHelpers, Grouping, Grouping.Dispatcher, Filters.Requests, ControllerModel and Emailing. It also brings in a long run of Fenlalio.CommonLibrary.Common namespaces for filtering, querying mapping and sorting, the mapping generator, ORM providers and ORM primitives with their operators and constraints. It also imports Fenlalio.CommonLibrary.DocumentsManager.Namespaces, and on the AlneDex side the Engine's BusinessLogic.BOF and Mvc.Credentials. As far as I can tell, nothing in the class body resolves a type or an extension method through any of them.

The probable reason is that the generator emits one broad, shared header for every controller, whatever that controller ends up using. Each file then carries imports for features it never touches. The sibling generated controllers in this namespace show the same pattern, so I am cleaning them together. One of those siblings also has a stale MvcBase Vortalreceiver.Models import that should point at Fenlalioreceiver.Models, and another has a table field that is never used.

I am keeping the approach simple: I remove only the directives that no identifier in the file depends on. I leave the ones that are still needed, such as Collections, Expressions, Menu, Controllers, the ViewElements family, Triggers, Navigation, TreeModel, Sorting, Filters, Permissions, Common and Common.Querying. I considered trimming the header in the generator template instead. That is probably the better long-term fix, but the generated files are what compile today, and I want the dependency picture right in them first. Whether the template must change as well still needs a look, because a later regeneration could bring the full list back. I am also not reordering or regrouping the remaining directives, so the history stays readable. The header keeps AlneDex.ProcurementProcedureProfile.Engine.Mvc in two places; that duplication stays as it is for now.

The main risk in removing usings is extension methods and name resolution. A namespace that looks unused may still supply an extension method called with instance syntax, and removing it would break the build rather than change behaviour. The reverse case is subtler. If two imported namespaces expose an extension or type with the same name, removing one could quietly change which overload binds. I have to check that no remaining call silently picks a different method. Type-name collisions work the same way: a simple name that was ambiguous before may now resolve, and I should make sure it resolves to the intended type.

This is a partial class, so the other parts of OpportunityDossierWorkAreaControllerGenerated and the other generated controllers have their own using lists. Directives are per file, so trimming here does not affect them. Still, any hand-written partial that relied on nothing in particular should still build. The project references for the dropped namespaces, such as ORM or Emailing, stay in place, because other code may still need them.

Verification rests mostly on the compiler. The whole solution must build without new errors or warnings, and ideally the emitted IL for these controllers is unchanged. Beyond that, I would exercise the existing controller and view tests for the Tendering work areas. They should confirm that actions, menus, filters and permissions behave as before, and that the renamed receiver models namespace resolves.